The first boss-encounter scenario lookup uses a hand-typed string key, "Boss1_Encounter_Start". A typo or a rename of the event would silently break the boss text and not fail at build time. The key should come from the event definition so it stays consistent.

When play moves from phaseNo to nextPhaseNo and crosses the first boss phase (BossNo1st, which is BossPhaseIndex[0]+1), the code asks TextData.GetScenario for the text under the literal "Boss1_Encounter_Start" and waits on WaitEventText. The trouble is the literal. If it drifts from the name of the EventType member, the lookup probably comes back with nothing, and the boss text just does not appear. No error is raised. Building the key with EventType.Boss1_Encounter_Start.ToString() ties it to the enum, so a rename or a misspelling fails to compile.

ToString() on an enum member returns the member's name. The key string therefore stays exactly the same, and both the crossing condition and the data lookup act as before. The next condition, for the BossNo1st+1 crossing, probably builds its key the same way and still needs a look. A test should confirm that crossing into the first boss phase still finds the Boss1_Encounter_Start scenario.